The run-sheet (Laufzettel) option on the round's print page is switched on by the wrong couples. It looks at couples still present in the round, but run sheets are printed for couples who left it. The option should be enabled only when there really is someone to print for.

Today `model.Laufzettel.Enabled` is true when the round exists and any qualified couple has `Participant.State == CoupleState.IsPresent`, a non-null `Startbuch` with `PrintLaufzettel` set, and a Startbuch that is not `IsSelfGenerated`. Run sheets, though, are for couples that left the round. So the checkbox can be enabled when nothing would print, or disabled when eliminated couples need one. Because `Laufzettel.Print` starts ticked whenever the option is enabled, the wrong state also decides whether printing is on by default.

Rather than fix the state test inline, I'll ask `PrintHelper.GetLaufzettelParticipants(round)` whether it returns any couple. That way the option and the printed output use one selection and cannot drift apart. I still need to confirm that the printer really goes through that helper. With no source round the option stays disabled. A test should pin down three cases. A round with only present couples that have printable Startbuchs leaves the option disabled. An eliminated couple with a printable, non-self-generated Startbuch enables it. A self-generated or non-printing Startbuch does not.